Three multiplayer problems need fixing. Picking a chat wheel entry can immediately reopen the wheel, depending on which object updates first, when it should stay closed until the player presses the d-pad again. Leaving a room partway through a frame, before the avatars have updated, can throw exceptions as the remote copies tear down. And when someone joins while the local player is paused, the newcomer gets no snapshot of that player, so the avatar stays hidden or out of place. Each of these should behave cleanly and be covered by tests.

In the chat manager, the update path either handles the open wheel, where a selection calls CloseChatWheel, or, when the wheel is closed, calls CheckForWheelOpenInput. The test fixture puts the DpadWheelController on a child of the manager's GameObject, so update order happens to hide the problem. If the wheel controller sits on a separate object, it probably wakes and updates before the manager. Then the input that confirms a selection can still be visible to the open check on a following update, and the wheel opens again. I want to skip the open check while the wheel has recently closed, using HasWheelClosedRecently, rather than reordering components, because scene order is not something I control. The fixture should create the controller on its own object to expose this. The test should assert the wheel is closed after "Me Yes" is sent, then wait a dozen frames, tap DpadLeft, and confirm that IsWheelOpen becomes true, so the guard does not block a real press.

In NetworkPlayerState's update, a non-owner always calls Play. If the room is left mid-frame, a remote copy may have no interpolated frames yet when its update runs, and that is probably where the exceptions come from. Guarding Play on frameInterpolator.Count > 0 is narrower than adding checks inside Play. To test this, I post LeaveRoom through the synchronization context so it lands before the avatars' updates, collect log types, and assert that the local player is destroyed and no exception was logged.

For the join case, NetworkPlayerSyncer returns straight away for the owner. When the game is paused, currentState is probably null, so a forced transform update for a newcomer goes nowhere. I will have the owner call gameplayState.Send once when currentState is null and forceTransformUpdate is set, which means Send on NetworkPlayerState must become public. Sending it as the gameplay state means the receiver sees a normal frame.

The test switches to PauseState, moves the player root to Vector3.one, and adds "Fourth". It checks that the send count reaches 3 and that the frame's state byte is GamePlay. It then replays that frame as the other actor, aimed at the other player's local copy, and checks that the skater object becomes active at Vector3.one.